The smoke-test code for PlayerSmoke is hard to follow. ScriptCapture and SaveFailure are only one-line forwarders to bodies with other names (Run, Backoff), and the forwarders also reorder the parameters. Each entry point's logic should live under its own name, with one consistent parameter order, so readers and debuggers land straight on the real code.

Right now ScriptCapture(app, dir) just forwards to Run(dir, app), which swaps the argument order. SaveFailure(app, dir, fail) forwards to the static Backoff(app, fail, dir), which also shuffles the order. The real code sits under names that say nothing about what it does, and stack traces show Run or Backoff instead of the step that failed. I'll give each body its own private name. Run becomes ScriptCapture, and Backoff becomes a static SaveFailure with the app, dir, fail order. The forwarders then go away. The other partials of PlayerSmoke have the same kind of cleanup going, for example Performance/Absorption and RepaintProbe/SmokeRepaint.

Because the bodies stay the same, behaviour should not change. The risk is callers. Anything that calls Run or Backoff directly, in this file or another partial, will stop compiling and needs a look. SaveFailure turning static is only an issue if callers reach it through an instance, which does not compile in C#. Running the smoke suite should confirm the script-capture and save-failure reports still come out the same.